The recording export code no longer lines up with the shared export and device types it depends on. The camera serial number is no longer a string, the export format and error-code names have changed, and a device type needs full qualification. Export needs to build and behave as before. Files are named after the camera, or its serial number when it has no stored name. ASF exports get ".asf". An unusable external disk still stops the whole export.

Right now the export loop falls back to `camera.SerialNumber` as the file name prefix and passes it straight through as a string. `GetFileExtension` checks `ExportFormat.AdvancedStreamFormat`. The properties-status check compares `statusResult.Error.Code` with `ExportErrorCode.ProfileNotActive` to decide whether to return `IndividualExportResult.UnusableExternalDisk`. Those names and types have moved underneath this code. The fix is to adapt at each use site, not to add shims. I call `ToString()` on the serial number for the name. I switch to `ExportFormat.Asf`. I compare against `ExternalExportErrorCodes.UnusableExternalDisk`, which is probably the code that ProfileNotActive now maps to. The comment above that check still mentions ProfileNotActive and needs a look so it stays accurate.

In the export view model, the digital-signature dialog condition currently tests `ExportFormat.Mkv`. I change it to `ExportFormat.Asf`. I also qualify `ProductInfo` through `Devices` for the recorder product-type check. Tests should pin down a few things. A camera with no stored name gets its serial number's string form as the prefix. Asf maps to ".asf" and every other format to ".mp4". The unusable-disk code returns `UnusableExternalDisk`, while other status errors do not.